The remote-diagnostics screen view on the modern client still uses the old touch-action and key-press definitions from the hardware-definitions SubVariables namespace. The shared LanbeTro.Core definitions are replacing them, so the view no longer fits the messages it sends. Remote touches (start, move, lift) and on-screen key presses (press, hold, release) should use the shared definitions with no change in behaviour. A finger lift must still end the touch on the display, and a key release must still be reported as one. Otherwise remote control of a unit through the diagnostics screen stops working.

Right now ScreenViewModel builds TouchEventMessage and KeyPressMessage objects using enums it gets from IxtaTix.ObjectModel.HardwareDefinitions.SubVariables. A mouse-down sends TouchActionType.START, a drag sends CONTINUE, and a mouse-up sends STOP. Each key in the generated key block gets a KeyDefinition whose allowed press types are Continuous, Press and Release combined. When a key is let go, the view sends a KeyPressMessage with KeyPressTypes.Release through the selected communication conduit. The touch coordinates are flipped vertically against ScreenSize.Height before sending, and none of that changes.

The need comes from the move to the shared LanbeTro.Core types. The new Serial/CAN view model in the same namespace already imports LanbeTro.Core. The message classes are probably being pointed at those shared enums, so this file has to use them too. The SubVariables import then serves no purpose here. I drop it and import LanbeTro.Core instead, because keeping both would likely make the enum names ambiguous.

The shared enums use different member names, so I map each one by meaning rather than by spelling. START becomes Start and CONTINUE becomes Continue. STOP becomes Release, which is the lift of the finger. For keys, Continuous becomes Hold and Release becomes Up, while Press keeps its name. I could add aliases or a conversion layer to keep the old names alive. That would leave two vocabularies for the same wire values, which is exactly what the move is meant to end, so I rename at the call sites.

There are edge cases to check. The KeyDefinition call combines three members with a bitwise OR, so the shared KeyPressTypes probably has to be a flags enum with distinct bits, or the combined mask will be wrong. I still need to look at that. I also need to confirm that the numeric values of Start/Continue/Release and Press/Hold/Up match what the display expects on the wire. A renamed member with a shifted value would compile cleanly but send the wrong action. Other users of these enums elsewhere in the client need the same renaming, and those files change alongside this one.

A test should pin down the mapping itself. A mouse-down should produce a touch message of type Start, a drag Continue, and a mouse-up Release, with the flipped Y coordinate. Releasing a key should send a KeyPressMessage of type Up with the key's code. Each generated KeyDefinition should report Hold, Press and Up as allowed, and nothing else.